Exporting a Profile graph to Excel breaks when a parameter has no value at some depth. For example, oxygen may be missing at 2 m while temperature is measured there, or a zooplankton sample may lack a Rotifers count. Such gaps are normal in field data, but the export stops on them instead of finishing. The export should complete, keep every depth row, and leave the cell for each missing value empty. It must not write a zero or drop the row, so the sheet matches what was actually measured.

In fGraphP's export loop, each row of DT gets its depth in column 1 and the first parameter, `P(0)`, in column 2. If `HasP2` is set, `P(1)` goes in column 3. Each value passes through `Math.Round(..., 4)`, and the decimal comma becomes a dot. When `HasP3` is set, a second loop over DT2 writes the depth and `P(2)` into columns `iR - 1` and `iR`. None of these reads check for a missing value. A depth where one parameter was measured and another was not probably comes back as DBNull in the other column. Handing DBNull to `Math.Round` cannot succeed, so the export fails partway through.

The fix is to guard each value cell separately with `IsDBNull`. If the value is null, I skip the assignment and the cell stays empty. The depth cell is written unconditionally as before, so the row still exists and lines up with the chart. For the second parameter I fold the null check into the existing `HasP2` condition. The third parameter's value gets the same guard inside the DT2 loop.

I considered filtering null rows out in the query or the DataTable instead. That would drop whole depths, and a depth with temperature but no oxygen would vanish from both columns, so I rejected it. Writing 0 or some placeholder was also rejected, because it invents a measurement. The checks need to be per column, not per row, because the gaps are independent: row 2 m has temperature but no oxygen.

The test sets up a lake with one station and adds Oxygen to CategoryD and to the Field table. It inserts three field rows at 0, 2 and 4 m and fills oxygen everywhere except 2 m. It also adds a Rotifers column to Zooplankton Concentration, with two samples: 0–1 m carrying Rotifers, and 4–6 m without. It selects the station, parameters, and Rotifers as the third list, checking `lsParameter3.Text` so the index choice is pinned. It then views the graph, answers the save dialog with a temp file, and exports. It expects only "Exporting graph finished.". Rows 3 to 5 of the Data sheet are read as text, skipping column 4, and must read "0 24 13 0.5 30", "2 22  5 ", and "4 18 9  ". In those rows the double spaces and trailing space are the blank cells. The 0.5 and 5 zooplankton depths also pin that the second table's depth is still written when its value is null.

The Profile export paints a progress bar on the main window. So I make the test class `IDisposable` and close `MyProject.Forms.fMain` in `Dispose`, as ExcelTests does, so the main form does not outlive the test class.